In the typed item field class, the field holding the schema field definition is named as if it were a parent, alongside the real parent, the owning typed item. Both the constructor parameter and the private member use "parent" for two different things. Readers confuse the `LiveTypeField` with an enclosing object, when it is really the type-level description of this field (its primitive, array count, name and native handle). Please rename so the code says what it holds, across every part of the partial class. Nothing public should change.

Right now `LiveTypedItemField` keeps two references: `m_parentItem`, the `LiveTypedItem` that owns this field, and `m_parentField`, a `LiveTypeField`. The second one is not a parent of anything. It is the field's definition in the type, and the class reads everything type-level from it. `Primitive`, `ArrayCount` and `Name` come from it. So do the array index bounds check (index below 0 or at least `ArrayCount` throws) and the exact CLR type match in `ReceiveAs`, `ReceiveArrayAs`, `Send` and `SendArray`. The property near the end of the class also returns it directly. The "parent" prefix on both members implies two levels of containment that don't exist, and that is the whole problem.

I'm renaming the member to `m_typeField` and the constructor parameter to `typeField`. That pairs naturally with the `LiveTypeField` type and keeps `m_parentItem` as the one true parent. I considered names like `m_definition` or `m_fieldInfo`. The type name already says "type field", though, and echoing it is the least surprising choice. The constructor signature changes only in its parameter name. Positional callers are unaffected. Any caller using a named argument `parentField:` would break, so I need to check the call sites. I'd guess they are positional, probably in `LiveTypedItem`.

The class is partial. The other part holds the unsafe native calls: `liveClientReceiveTypedItemField`, `liveClientReceiveTypedItemArrayField`, `liveClientSendTypedItemField` and `liveClientSendTypedItemArrayField`. Each of them passes `m_parentField.Handle` next to `m_parentItem.Handle`. Those references must be renamed in the same change, or the build fails. I should also search the rest of the project for any other partial piece or reflection-based access that names the private field. Nothing should depend on it, but it's worth a grep.

Behaviour must stay identical. Same exceptions and messages, same bounds (`i < 0 || i >= ArrayCount`), same exact-type comparison through `GetClrType`, and the same handles passed to the native layer. The existing comments about the index range and exact type equality still apply unchanged. I'm not touching them.

There is no new behaviour for a test to pin down, so the point of testing is to confirm the rename changed nothing. The existing tests should pass as they are. Useful checks: with an `ArrayCount` of 4, index 3 is accepted and index 4 throws. `ReceiveAs<long>` on an int field still throws the mismatch exception. `Name`, `Primitive` and `ArrayCount` still reflect the `LiveTypeField` supplied at construction.